When the patient's participation records are matched against the contract master data, a missing list of integrated care contracts or S3C contracts makes the lookup fail instead of simply finding no match. Later, when the result list of contracts with their participation status is built, any participation whose contract entry is null adds a duplicate of the previous contract, or a null item if it comes first. Callers should get only real, non-null entries and no exception when either contract list is absent.

The participation loop walks `contracts` and then `s3cContracts` to find the master record for each patient participation. It fills `patientParticipations` keyed by `IdentifyingContractName`, and the first match wins through the ContainsKey test. If either collection is null, the foreach throws. A missing source here most likely just means "no contracts of that kind", so I want an empty pass, not a crash. Falling back to `Enumerable.Empty` for each type keeps the loops as they are, and unlike an early return it does not skip the other source. That needs `System.Linq` to be imported, which probably is already the case because `Keys.Contains` is used. Whether the callers should ever pass null still needs a look.

The second problem is in building the return list. `icusWithTeilnahme` is declared outside the loop, and only the null check on `patientParticipations[key]` guards its assignment, while `returnValue.Add` runs on every pass. So a key with a null value re-adds the object built for the previous key, and if the first key is null it adds a null item. The existing comment even describes this, but it is not what anyone wants in the list. I'll move the Add inside the null check and rewrite the comment to say that null entries are skipped. I considered resetting the variable each pass instead, but that would still add nulls.

Tests should cover null `contracts`, null `s3cContracts` and both null at once, each returning an empty or partial result without throwing. Another test should put a null value first and in the middle of `patientParticipations` and check that the result has exactly one entry per non-null key, with no duplicates and no null items.